A goal's progress percentage never moves: the routine meant to recompute it after step changes does nothing. Goals should show the share of their steps that are completed, and the service's database health check should report whether the database can actually be reached.

Today UpdatePercentages(goalId) has an empty body, so whatever calls it after steps change leaves the goal's progress untouched. Further down, an empty `using` block opens a context and discards it, so `a` never reflects whether the database is reachable. I'll load the goal with its Steps, set Percentage to 100 times the completed count over the total, and save. A goal with no steps must give 0 rather than divide by zero. I round with MathUtilities.Round2 so stored values stay tidy. For the check, I assign `a` from db.Database.Exists(). That tells us the service can reach its database, which is the honest meaning here.

The entity needs a Percentage property (0 to 100), and both goal mappers must copy it, or the value is lost across the WCF boundary. Tests should cover no steps giving 0, all steps completed giving 100, and a fraction like one of three completed giving the rounded value.